The forced dark-theme color table overrides more brushes than it should. Besides background, foreground and chrome, it also forces the subtle, contrast background and foreground, text box and disabled brushes. Only the three core brushes should be overridden; the rest should keep their existing values instead of being replaced.

The dictionary in Microsoft.Phone.Controls maps brush resource names to fixed dark-theme colors. Besides PhoneBackgroundBrush (opaque black), PhoneForegroundBrush (opaque white) and PhoneChromeBrush (255, 31, 31, 31), it lists PhoneSubtleBrush, PhoneContrastBackgroundBrush, PhoneContrastForegroundBrush, PhoneTextBoxBrush and PhoneDisabledBrush. Several of these use partial alpha over white (153, 191 and 102). Whatever consumes this table probably applies every entry, so those five brushes are always replaced with hard-coded values. That seems to be more than the override is meant to touch. I'm narrowing the table to the three core brushes rather than adjusting the other colors, because dropping the entries leaves those brushes at their existing values.

Other code probably reads these names, for example a light-theme counterpart or code that saves and restores the originals. That code needs a look so it doesn't expect entries that no longer exist. A test should check that after the override only background, foreground and chrome change, and that the five removed brushes keep their prior colors.